Pressing the bulk upload button disables it, but if nothing actually gets queued it stays disabled until the app restarts. This happens when no user is logged in, when the user has no bulk upload directory set, when the CSV can't be read because another program has it open, or when the upload itself throws. Whenever a press ends without queuing anything, the button should be usable again, so the user can fix the problem and retry.

The handler calls `_fileSyncService.DisableUploadButton()` up front, and the comment there admits the early returns never enable it again. The no-user and missing-`BulkUploadDirectory` checks return straight away. The `IOException` catch around CSV parsing shows an error but does not return, so the handler probably carries on toward `UploadAndCreateModel` with whatever `bulkUploadCsvs` holds. The catch around `UploadAndCreateModel` only logs. In all of these the button is left disabled.

I could enable the button in the outer `finally`, but that would be wrong on the success path. A successful run hands work to the upload queue, and the button should probably stay disabled until that work finishes, presumably re-enabled elsewhere when the queue drains. So I'll enable it only on the paths that queue nothing: before each early return, in the `IOException` catch (which now also returns so it stops falling through), and in the upload catch. I'll update the comment to say so. The generic parsing-exception branch also needs a look to confirm it already returns or re-enables the button. Tests should confirm that each failure path calls `EnableUploadButton`, that the `IOException` path never reaches `UploadAndCreateModel`, and that a successful upload does not re-enable the button from this handler.